In the inspection-provider save code, the variable holding the attachments marked for deletion is named `nodelete`, which says the opposite of what it holds. Rename it so readers aren't misled about which attachments end up in the deleted list, keeping behaviour unchanged.

The save path builds a deferred query over provider.TDIGIADJUNTOS that selects attachments where MarkAsDelete is true, but stores it in a variable called nodelete. Next it reassigns TDIGIADJUNTOS to the ones not marked, then materializes the first query with ToList into deleted before calling saveProviderUseCase.Execute. The logic is right; only the name inverts its meaning, which is risky here because the comment already warns about deferred evaluation and ordering. I'll rename it to markedAsDelete and keep everything else as is: the order of statements, the deferred query, and the unawaited Execute call. Reordering or materializing earlier might look tidier, but it is out of scope for a pure rename.

Nothing else references this local, so only its two uses change. The same unclear-name cleanup is going on in other features, like the filtered stores, ficha, and per-plant lists. A test could check that only marked attachments land in deleted and the rest stay on the provider.